With the default settings, the in-game clock runs at 3 game seconds per real second when it should run at 3.2. The displayed clock also rounds its fields, so values like "60" seconds or an early hour tick can appear. Time should advance and display correctly.

In Start, TimePerSecond is computed as StartHour * 60 * 60 / ConvertedSecond / 60. StartHour and ConvertedSecond are probably integers, so every step is integer division. With the defaults, 172800 / 900 gives 192, and 192 / 60 truncates to 3 instead of 3.2. Making the first multiplier a float literal (60f) promotes the whole chain to floating point, and the rest of the formula stays unchanged. I prefer this to reordering the terms, because reordering still truncates whenever the result is not whole.

The display has a separate issue. CurrentTime accumulates a float, and formatting a float with "00" rounds instead of truncating. That can show seconds or minutes as 60, and it can bump the hour early. Casting each field to int before the modulo and formatting gives hh:mm:ss that floors correctly. Hours still do not wrap past 24, and that behaviour stays. A test should check that the rate is 3.2 with the defaults, and that a CurrentTime of 59.6 renders as 00:00:59.